The host has no way to turn on the touch debugging views. A developer working on input cannot see where touches land or where a drag sits, and has no test meteor moving through the scene to check hits against. We want a `--debug` command-line option that brings these views up next to the normal screens. When the host reports state, it should also print where each visible debug object is. Separately, starting the host should not fail when the working directory has no `Assets` folder, since the logger writes its file there.

Today the constructor parses a fixed set of options (`--press`, `--tradefair`, `--controller`, and others). Anything else only prints "unknown option". Build() creates the game, help, options, credits, demo and controller screens and deactivates them. Nothing builds the touch-debug objects, so the TouchInterpreter/TestMain pair and the Test meteor never appear in a run. The status report lists drawables and background circles, sounds and opened items, but no debug objects. The logger probably writes `Assets/log.txt`. A test that deletes `Assets` first would hit a missing directory unless the host creates it at startup.

I'll keep a `debug` field, set it from a `--debug` case, and call a separate BuildDebugViews at the end of Build(). It runs after the cam exists and the screens are deactivated, so the views stay live. It makes a "touch debug" object carrying TouchInterpreter and TestMain, gives TestMain the cam, and hands it prefabs made with the existing Renderered/Engine.Prefab helpers. It also builds a "test meteor" that Hurts and carries Test. Putting this in its own method keeps Build readable. A global flag on Data like the other options would spread it for no gain, because only the host uses it.

In the report I'll print each debug object's name and position with the invariant culture, so output doesn't change with locale. TestMain probably parks unused spheres and the drag marker at the screen point (-500, -500, 100). Printing those would be noise, so I'll skip clones at exactly that world point. The Test meteor always prints. Tests should pin that `--debug` adds the objects, that parked clones stay out of the report, that a touch shows a sphere line, and that runs without the flag print no debug lines.